In the information-query menu, the debt query (TM_CX_QKXXCmd), the taxpayer status query (TM_CX_NSRXXZTCXCmd) and the tax-certificate detail query (TM_CX_NSZJXXMXCXCmd) load the wrong page. Each one takes whatever address the shared URL already holds and appends its swsxdm to it. If a user opens the same query twice, the parameter piles up. If the shared URL has no query string, the address is malformed. Each of these queries should load a complete, well-formed absolute address. That address should be the same every time the query is opened, whatever was opened before it.

Right now these three command cases format PublicModel.Url as the existing PublicModel.Url followed by "&swsxdm=" and a code: "0175", "xxcx1000" or "0186". The address depends entirely on whatever last wrote to that shared static. Opening the debt query twice gives "...&swsxdm=0175&swsxdm=0175". If the last writer left a URL with no "?", the "&" produces an invalid address. That is why the result can't be predicted.

The fix is to stop reading the shared URL in these cases. Each case should build its whole address from scratch, the way the comment describes the tax-matter login pages doing it. The address is the portal login endpoint, picked by PublicClass.port to choose between the two network variants, followed by applicationid from SxParm.ApplicationId, djxh from PublicInfo.Sys_Comp.G3_djxh, and the query's swsxdm. I could instead strip any existing swsxdm before appending a new one. That would still leave the base address depending on whatever ran before, so a full rebuild is cleaner. I'll write the address out in each case rather than adding a helper, which keeps the change local. Using PublicClass needs the TaxManagement.ClassLib namespace imported.

Some things still need checking. I need to confirm that the base address and parameter names match what the existing login-page cases produce. I'm probably right that PublicClass.port means the external network, but I should verify that. G3_djxh could be empty for a company that isn't fully registered, and then the address would carry an empty djxh. I'm leaving that as it is. The other cases that still append to PublicModel.Url are outside this task, but they may deserve the same treatment later.

A UI test should open TM_CX_QKXXCmd twice through the shell and read the Url of the resulting frmOC_GYCmd both times. It should assert that the first address is a well-formed absolute URI, that the two addresses are equal (no stacking), and that the second ends with "&swsxdm=0175".